The test classes each carry their own private copies of small UI helpers that read a label's text or check whether a node exists. ServicesTests, PlayTests, HomePanelTests and ResultPanelTests all have them, and one copy is even named differently. Several tests also overlap. Long play-through scenarios repeat what other tests already drive, and tiny unit tests check formatting that a currency test could check through the real UI. I want one shared way to read labels and visibility, and fewer, tighter tests with the same important behaviour still pinned. That keeps the suite easier to maintain and quicker to run.

Today ServicesTests has a private `Label(name)` that finds a node through `Engine.Find` and returns its `Text` component's text. PlayTests has the same helper. HomePanelTests has both `Label` and a `Shown(name)` that checks `Engine.Find(name) != null`. ResultPanelTests has `Shown` and an identical helper called `Text`. These are six copies of two one-line functions. They belong on `World`, which every test already uses to start, tap and wait. I plan to put `Label` and `Shown` there, delete the private copies, and rewrite every call site as `World.Label`/`World.Shown`. The other helpers in these classes, such as `Count`, `Until` and `Press`, stay where they are because they are not duplicated in the same way.

The currency test drives the sign-in panel to earn 100 cash, then taps `FRBtn` to spend it on a weapon upgrade. That is a lot of UI for a test about money flow and label formatting. I want to go through `GameManager` directly. I add 1500 cash, spend 300, add 1299999 diamonds and 3 flags, then refresh the counts. That leaves 1200 in `CashCount`. The cash label reads "1.2K", the diamond label "1.2M" and the flag label "3". The log gets a cash line with `addorreduce=0, mchange=300, moneyleft=1200, reason=spend`. It also gets a diamond line, which the log spells `diaomnd`, showing `mchange=1299999`. The tracked `ohayoo_game_moneyflow` count stays at 4, since there are still four money changes.

With the KM suffixes checked through real labels, including that K and M keep one decimal rounded down, the separate `KM_ShortensThousandsAndMillions` test can go. I should be honest that this drops some boundary checks: 0, 999, exact 1000 giving "1K", and exact 1000000 giving "1M" are no longer pinned anywhere I am touching. If those matter, they need a home elsewhere.

`ZJHelper_CooldownInPlayerPrefs_ColorParsing` also goes. Colour parsing gets a real-path check in PlayTests instead: the fog colour's green channel must equal `0xC8 / 255f`, from L001's `9CC8E6`. The cooldown half, `GetTimeIsOut` and `SetNowTime`, loses its direct test here. That needs a look to confirm another test exercises it. The same goes for alpha parsing and the white fallback on a bad string.

The ads test currently checks the banner level gate and then runs a die, reborn and restart sequence to reach the interstitial. I am narrowing it to the banner gate and renaming it `AdGating_BannerFollowsItsOpenLevel`. Whether the rewarded-ad and interstitial-on-restart coverage still exists somewhere else is something I still have to check. I should not assume it does.

In PlayTests, `PlayToTheFinish` duplicates the opening of the ResultPanel finish test. I am moving its combat checks into `Finish_ArrowBandsSetTheAdsMultiplier_AdPaysAndLoadsTheNextLevel`. These are HP "144" after the trap with the trap tutorial state set, "139" after the AI02 ram with "3/3" kills, back to "160" after the pickup, and `sceneresult=1` in the log. That way one run covers both the path and the result screen. `PlayToDeathThenRebornPlaysOn` is removed as well, and its reborn coverage also needs checking elsewhere. Every rewritten test should still end with `Engine.Errors` empty.